A library built in memory, with no File row, is saved without a version. Opening that saved file again treats it as an old library and runs it through the converter. Saved libraries should always carry the current version and reopen unchanged.

The save path stamps the version only when the File table already has a row. A library created from scratch has none, so it is written with no version, and the next LoadLibrary with CheckVersion converts it again. I'll have the save code create a File row when the table is empty and then stamp it. Relying on every caller to add that row first would leave the same gap for any new path that builds a library.

A test has to pin this down: build a library with a foil but no File row, save it, reopen it with CheckVersion, and check the shown foils and that no conversion happened. That test, like the existing start test, has to open the main window on a library and read a tab's grid. So I'm moving those steps (set LibraryFileName, show the form, call DoEvents, find the DataGrid under the tab page) into shared test helpers, and the start test will use them too. Its assertions stay the same.